Assigning a background image, or a background image name, on a style that inherits its image link from a parent style changes the parent's image too, and with it every other style that inherits from that parent. Setting the value on one style should affect only that style, and the parent should stay unchanged.

Both setters, the background image one and BackgroundImageName, fetch the current link with this.value(Index_BackgroundImage). That lookup probably falls back to the parent style when this style has no value of its own. So when the link is inherited, backImage is the parent's DictionaryImageLink. It is not null, no new link is created, and the assignment mutates the shared object. The comment above the setters even describes this as intended. I'm changing the comment so it states the new rule: an inherited link is left alone and the style gets its own.

The fix is to read only this style's own slot with optionalValue(Index_BackgroundImage, null). An inherited link then counts as absent, and the existing null branch builds a new DictionaryImageLink(this). I still need to confirm that this branch stores the new link on this style. Both setters need the same change, because the comment says they behave alike.

A test should set up a child style whose parent has an image, assign a new image or name on the child, and check two things: the child's getter returns the new value, and the parent's value is unchanged. It should also check that a second assignment on the child reuses the child's own link rather than making another one.